In Player, the loop that estimates the interception chance calls the opponent's players "defensive" players. Those are the players being passed against. The name misleads readers about whose players are checked, and it should be corrected without changing any behavior.

Inside the interception block, the code walks `_team.Opponent.Players`. It skips anyone who cannot catch or who is a quarterback, as the comment about opposing quarterbacks and linemen says. It keeps the largest `BlockChance` value as `maxInterceptionChance`. The loop variable is named `defensivePlayer`, but the comment calls these the opposing side. In this context they are the side facing the passer's defense, so "defensive" reads backwards and makes the later reasoning about `BlockChance` harder to follow.

I'm only renaming the variable to `offensivePlayer` in all three places it appears: the `foreach`, the `CanCatch`/`IsQuarterback` check, and the `BlockChance` call. The collection, the filter and the max calculation stay the same, so there's nothing new to test. Existing tests that cover interception odds should pass unchanged. I'll still look over the nearby code for other names that use the same inverted wording.